New patrol model codes can collide with existing ones. GetMaxCode numbers the next code of the day from how many codes already carry that day's prefix. Once one of them is deleted, the count drops and the next code repeats one that is still stored. The next code should follow the highest existing number for the day, so a deletion never causes a duplicate.

Today GetMaxCode counts the patrol models whose ModelCode starts with "{title}-{yyMMdd}" and returns that count plus one, padded to three digits. That only works while codes are never removed. Suppose the day has -001 and -002 and -001 is deleted. The count becomes 1, so the next code is -002, which already exists. The number has to come from the stored codes, not from how many there are. I will filter on the prefix plus "-" so only codes with a dash right after the prefix take part, take the single highest code, and parse its suffix after the prefix and dash. If nothing is found or the suffix does not parse, int.TryParse leaves num at 0 and the result is -001.

"Highest" needs care. Once a day passes 999 codes the suffix grows, and a plain string sort would put "999" above "1000". So I will order by code length first and then by the code, both descending. I will run this through AsyncExecuter so only one code comes back, instead of loading every code and parsing them in memory. Two calls at the same moment can still get the same number, and the doc comment keeps saying so. The test should save -001 and -002, delete -001, and still expect -003.